Settings are currently saved to a folder shared by all users of the machine, so each user cannot keep their own preferences. Settings should be stored per user, and settings from earlier versions should still be found. Diagram-related preferences also need a place within the settings.

Right now Einstellungen.Save writes Einstellungen.config.xml into Application.CommonAppDataPath. That path is shared machine-wide, so any user who changes a setting overwrites everyone else's. Writing there may also fail for users who lack rights on that folder. I want the file under Application.UserAppDataPath instead. I'll expose the folder as a static settable SaveDirectory rather than hard-coding the new path inside Save. That way the load side and tests can point it somewhere else. I'll keep the old folder as SaveDirectoryOld so that loading can fall back to an existing file from earlier versions. That fallback belongs in the loading code, which probably lives elsewhere and still needs a look.

I'm also adding a Diagramme property backed by a field initialised to a new EinstellungenDiagramme. An older file without that element then still gives a non-null object rather than a null that callers would trip over. The EinstellungenDiagramme type itself and its serialization attributes have to exist. A test should set SaveDirectory to a temporary folder, save, and check that the file lands there. It should also check that a file present only in SaveDirectoryOld is still picked up on load, and that Diagramme is never null after loading an old file.